Several core value types and their accessors have names that say nothing about what they are. That makes code like the cross-reference repair, the extent parsing and the serializer hard to read. Examples are the type for indirect references, the type for numbered objects, the type for streams, and the accessor that returns a token's or name's string. Integer reads are spelled three different ways across the code. I want these types and members to carry names that follow PDF terminology, with one consistent way to read an integer. Behaviour and output must stay exactly the same.

In JumpChainResolver the code compares an operator token's text through a member called `__n933a3ab7921411d50c2c017c`, and it reads the xref offset that it then corrects with `lrc()`. The object-record reader casts the parsed tag to `NamedValue` and expects its content to be a `BlobValue`. ExtentSet fills its three extents with `lrc()` before it sums them into the total. Elsewhere the same integer read is spelled `ToInt32()` in StyleResolver and `GetIntegerValue()` in ValueSerializer. Indirect references are `IntegerValue`. None of this is wrong at run time, but a reader cannot tell that `NamedValue` is a numbered object with a key, or that `BlobValue` is a stream with a dictionary. That is why these paths are hard to review.

I'm doing a plain rename across the project. `IntegerValue` becomes `PdfReference`, `NamedValue` becomes `PdfObject` and `BlobValue` becomes `PdfStream`. The string accessor becomes `GetItem()`, and every integer read becomes `GetInt()`. I considered keeping the old names as thin forwarding members or aliases so that the edit could be smaller. I rejected that, because two names for one thing is the confusion I'm trying to remove. Before I merge `lrc`, `ToInt32` and `GetIntegerValue` into one member, I still need to confirm that they really do the same thing on `ArgumentNode`, and on whatever `GetItemChecked` returns in ExtentSet. If any of them rounds or truncates differently, merging them would quietly change results.

`GetItem()` already exists on `PdfDictionary`, as in `data.GetItem()[...]`, and on the reference type in `WriteInteger`. So I need to check that giving tokens and names a `GetItem()` with a string result causes no overload clash or ambiguous call. The object-record path keeps its hard cast to the object type, and the `as` test for the stream stays as it is. The logged warning still formats the tag's item, which may be null. This refactor doesn't change any of that, and the comment there still reads correctly. Other places depend on these types and need the same update. These include the serializer's type dispatch and its trailer entries for Root and Info, `IDrawableRegistry.GetBlob` and `GetReader`, the `fmt<...>` call in DocumentReader, SeparationColorSpace's `Either` field, ContentParser's operator switch and the long chain of name comparisons in ColorSpaceExtensions. There are probably more in files I haven't gone through yet, and the compiler will point them out.

Since nothing should change behaviourally, tests should pin that down. Serialising a document with references, objects and streams should give byte-identical output. For example, ExtentSet built from [2, 3, 4] should still report a total of 9. Xref repair should still find and correct the offset on a file that needs it. Color-space names should still map to the same kinds.